The shell's dependency-injection setup still registers EmployeesViewModel, LaborViewModel and MyTaskManagerViewModel, but these screens are no longer used. Registering dead view models clutters the container and keeps obsolete types tied to startup. Stop registering them so the container reflects only the screens the app actually uses.

The container setup registers view models with AddTransient or AddSingleton. Among them are EmployeesViewModel and LaborViewModel as transients and MyTaskManagerViewModel as a singleton. I take these to be leftovers from screens that have been retired. EmployeeSummaryViewModel, JobLaborViewModel, TaskManagerViewModel and FollowupTasksViewModel cover the related areas and stay registered. The fix is to drop the three registrations and leave the neighbouring ones untouched.

Before I do that, I still need to confirm that nothing resolves these types from the container. That means checking navigation code, tab factories, anything that requests them by type, and constructor parameters of other view models. A leftover dependency would only fail when that screen is resolved, not at build time. No other code file changes here, so the view model classes themselves probably stay for now. A useful test is a smoke test that resolves every navigable view model from the built container, to catch any dangling reference.